In the PDF table for each floor, the main power line entry is written as a count times a diameter. Right now the count is run through the dimension unit conversion, so it can come out scaled or with a unit-style format. The count should print as the plain number it is, and only the diameter should be converted.

When floor.MainPlineCount is not null, str_PLineStr is built from two parts joined by "*". Both parts go through ToOutputUnit(UnitCode.DimensionUnit). That fits MainPlineDia, which is a length. It does not fit the count: a number of lines has no dimension. If the output unit differs from the stored unit, the count is probably scaled, or at least formatted like a measurement. The result is a wrong "count*dia" string in Table4.

My fix is to concatenate MainPlineCount directly and keep converting the diameter. I'm not adding a separate unit code for counts, because a count never needs converting. The null check stays where it is. MainPlineCount is probably a nullable numeric type, so concatenation uses its plain ToString. That formatting may vary by culture, which I should look at. Other places that print MainPlineCount through ToOutputUnit also need a look. A test should set a non-default dimension unit and check that the count prints unchanged while the diameter is converted.